OpenCardTest computes its centred 100x30 on-screen rectangle from Screen.width and Screen.height in a field initializer. Unity does not allow reading those values while the component is being constructed. The rectangle should still be centred once, using the screen size at startup, without touching the Screen API during construction.

Right now `m_rect` is set by a field initializer that reads Screen.width and Screen.height. Field initializers on a MonoBehaviour run while Unity constructs and deserializes the object, which can happen outside the normal lifecycle and off the main thread. Unity does not permit engine API calls like these at that point, so the initializer is the wrong place for this.

I'll leave the field unassigned and fill it in Awake with the same expression. That keeps the documented behaviour: the rectangle is computed once and does not follow later resolution changes. Recomputing it in OnGUI every frame would also avoid the problem, but it would change that behaviour, so I won't do it.

If the GameObject starts inactive, Awake is deferred until activation, so the size is taken then. GUI code that uses `m_rect` runs after Awake, so it never sees the zero rect. The summary comment needs to say "in Awake" instead of "when the component is created".

A test should add the component and check two things: no exception is raised, and `m_rect` matches the centred position for the screen size at Awake.